The drip-swing code in BlobDrip copies pushPower into a one-letter local `l` and uses that in the clamp and arc math. That makes the sway limit harder to read and trace. The swing calculation should name its limit directly, with no change in behaviour.

In the update, `pushPower` is set to 0.11 and then copied into `l`. `l` is the only name used in the Clamp of `-Velocity.x * 2`, in the InverseLerp range, and in the amplitude of the Sin arc. The alias adds nothing, because `l` is never changed. A reader has to map `l` back to pushPower to see that the comment's ±0.11 bound and the arc height are the same value. I'll drop `l` and use `pushPower` directly in all three places. I considered making pushPower a serialized field instead, but that would change what can be tuned in the inspector. This is only a readability cleanup, and other files are getting the same kind of inline tidy-up.

Behaviour must stay the same. p.x still moves toward the clamped negative velocity at Time.deltaTime per frame. p.y still follows the negative sine of p.x normalised across [-pushPower, pushPower]. A quick check is that SwingOffset stays within ±0.11 on x and that the drop still swings in an arc below the blob.